Two thumbnail problems need fixing. When a caller asks for a library (not loaded) family's thumbnail and passes a file path, the image is never written there, although it is for loaded families. Separately, a family whose icon file exists but is not a valid image is reported as a successful custom thumbnail. Callers depend on both the saved file and an honest result.

In GetThumbnail, the non-loaded branch just runs XDocumentLoading.GetThumbnail on a background task and returns its result, ignoring filePath. The loaded branch, per the comment I'll add, saves the image when a path is given, so callers get inconsistent behaviour. I'll keep the Task.Run but wrap it in a block: get the thumbnail, and if filePath is non-empty and thumbnail.Return is non-null, save it, then return the result unchanged. Saving inside the task keeps the work off the caller's thread, matching how the thumbnail itself is produced.

In GetCustomThumbnail, the icon branch wraps ConvertToBitmap in a using and always reports OperationSucceeded = true with new Bitmap(image). If ConvertToBitmap returns null for an undecodable file, new Bitmap(null) would probably throw rather than report failure. I'll make success depend on image being non-null and return null otherwise, still copying before disposal. Tests should check that a library thumbnail requested with a path leaves a file there, and that an icon file containing text yields OperationSucceeded false with a null Return.